The picture box's size properties (WidthBase, HeightBase, MainWidth, MainHeight) are moving to a wider unsigned type elsewhere in the project. This form still compares and adds them as if they had the old type, so it no longer builds. Once it builds again, the form must behave exactly as before. The minimum-zoom calculation must give the same result, mask merging must still visit every pixel of the image, and the horizontal and vertical trackbars must still draw the profile graph only when the position falls inside the main image.

Four places in this form use the picture box dimensions. The minimum zoom adds twice the margin to WidthBase and HeightBase and stores the sums in uint locals. The mask merge walks int indices ix and iy up to WidthBase and HeightBase and indexes the bool arrays with them. The two trackbar handlers check that a Point coordinate lies between 0 and MainWidth or MainHeight before calling drawGraph. The new type is probably 64-bit unsigned. With it, the sum no longer converts to uint implicitly, and comparing an int with that type is ambiguous in C#, so all four sites fail to compile.

I want the smallest fix at each use site rather than widening the locals. Array indices and Point.X/Y are int, so the loop counters and coordinates have to stay int. Turning them into ulong would spread casts into the array access and into drawGraph. In the zoom code I cast WidthBase and HeightBase to uint before adding, which keeps uWidth, uHeight and uOrg and the rest of that calculation unchanged. In the comparisons I cast the dimension to long. An int then widens to long without trouble, and a negative posAct coordinate still fails the existing lower-bound check. The cast to uint would truncate a dimension above the uint range, and the cast to long would turn negative only past long's maximum. Neither is realistic for an image size. Other callers of these properties in the project probably need the same treatment, and that still needs a look.

A test should confirm that a 1000×800 image with 50-pixel margins still gives a 34% minimum zoom. The mask merge result should match the earlier output for the full image. A trackbar position that maps exactly to MainWidth or MainHeight should still draw the graph, because the check uses <=. A position that maps beyond it should not.